Each schedulable event class (tournament, invasion, leaderboard, experience) carries its own copy of a FromStatic method that JSON-round-trips its static record and attaches the schedule. This repeated code should live in one place, reached through the schedule itself, so callers no longer pick the right class by hand.

Today TournamentEvent, InvasionEvent, LeaderboardEvent and ExpEvent each define an identical static FromStatic(id, schedule). Each one serializes GSStaticData<T>.ByID(id) with JsonConvert, deserializes it as the subclass, and sets schedule. The only difference between them is the type parameters. Callers such as the PvP test have to know the concrete class and pass scheduleItemID again, even though the GSSchedule already holds event_type and scheduleItemID.

I'd rather have the schedule build its own schedulable. The mapping from event_type to class then sits in one switch, probably GSSchedule.GetSchedulable, and the per-class copies go, along with their Newtonsoft usings. LeaderboardEvent keeps its using, since JsonConvert may be used elsewhere in that file. Callers cast the ISchedulable result, so I have to check every remaining FromStatic caller. A test should pin down that a TournamentEvent schedule comes back as a TournamentEvent with its fields copied from the static data and with schedule set to the passed object. The same should hold for the other event types.